Button-animation types used elsewhere in the UI code, such as Zoom5, ScaleShake, HighLight, Pulse, Rotate and ScaleSmall, plus an All value, are missing from BtnAnimType, so code that names them cannot build. Add them as combinable bit values, document which ones actually animate, and drop the stale `using Data;`.

BtnAnimType holds bit values that combine with `|`: Scale is 1, ColorYellow 2, ColorBlack 4, StartsEffect 8 and EmotionFX 16. Other code probably refers to more animation kinds than these. I'll continue the powers of two from Zoom5 = 32 up to ScaleSmall = 16384, so no new value collides with an existing bit. All becomes 32767, the sum of every flag. I'm writing it as a literal rather than an OR expression because that keeps the enum's style, but the number has to be checked against the list. ButtonAnimItem only plays Scale, the two colours and the two effects. The summary needs to say plainly that the newer flags are accepted but not played, so no caller expects motion from them.

The top-of-file `using Data;` is probably no longer needed, and other files drop it at the same time. I'll remove it and rebuild to confirm nothing in this file still resolves through that namespace. A test should check that each new value is a distinct single bit. It should also check that All equals the OR of every named flag, so adding a flag later without updating All gets caught.